The host's text description of the current screen says nothing about the map scene. It gives only the page line and the clickable colliders, so someone driving the game through the host cannot see where the map is panned, how far it is zoomed, or which tiles are showing. The description should report each map's position, zoom and visible tiles.

Today the description builder in Host appends a page-of-pages line when a flipper has more than one page. It then walks every BoxCollider to list the clickable objects. A map scene now exists, with a Map object carrying BBMapPan, a MapTiles child with BBZoomSimple and BBMapScale, and BBZoomTile children. Its state lives only in transforms and renderer flags, so someone reading the text has no idea what the map is doing. I'll add a line for each BBMapPan found right after the page line. It gives the pan's localPosition x,y, rounded to whole units. It gives the zoom as the localScale.x of the BBMapScale child. It counts the tiles with enabled renderers, grouped by tileSet. I'm grouping rather than listing every tile so the line stays short. Counts per set also show the moment a scroll switches sets.

Formatting uses InvariantCulture so decimals don't turn into commas on some locales. If a map lacks a BBMapScale child, GetComponentInChildren returns null and the line throws. Every map scene builds one, so I'll accept that. Scenes without a map add nothing. The new MapTests check the same position, zoom and tile-set values directly. A test on this text line would probably just pin the format once.